Callers want one UIDialogManager.Create call that takes a yes label and handler, with an optional no label and handler. With only the yes handler, the button sits in the center. With both, yes goes left and no goes right. Today call sites have to pick between separate center-button and left/right overloads, and the matching argument lists are awkward and easy to get wrong.

The existing Create overloads all forward to the generic create<UIDialog>, which takes left, center and right slots as label and delegate pairs, plus layer and tag. The center-button overload fills only the center pair and nulls the rest, so a two-button dialog needs a different overload with a different argument order. I'll add a Create taking window, icon, title, path, button type, the yes label and delegate, an App.UI layer and a tag, then an optional no label and delegate that default to null. It branches only on whether no_ is null. If it is, yes goes into the center pair. If not, yes goes left and no goes right. This keeps all slot placement inside the new Create.

One edge case: a no label given without a no delegate still yields a centered single button, and the label is dropped. With callers like PerformanceUnitSel now passing App.UI.Front, I need to check that overload resolution against the existing string-label signatures stays unambiguous. Tests should pin that a null no_ puts yes in the center, and a non-null no_ puts yes left and no right.